The display-formatting helpers that turn measured current, power and voltage into strings track the chosen unit with bare integers such as 0, 1, 2, 3 and 4. A comment is the only way to tell what each number means, and the same number means mA, mW or V depending on the helper. This makes the scaling and suffix logic hard to read and easy to break when it is edited. The unit handling should read in terms of named units, with exactly the same strings produced for every input.

Three helpers decide which unit a reading is in. GetAunitdot does this for current in a local called uinttype, and its comment documents 0 as mA, 1 as A and 2 as kA. The power formatter starts intunit at 1 and later maps 0, 2, 3 and 4 to the "m", "k", "M" and "G" prefixes, with the default case covering 1, which is W. TranVstring uses 0 for V, 1 for kV, 2 for MV and 3 for GV. Each branch sets the number, and every branch above V divides newdata by 1000, 1000000 or 1000000000 to match. Later code compares against the same literals to pick the digit count and the suffix.

The problem is readability and fragility, not behaviour. A check like "uinttype == 1" inside the precision switch only makes sense if you remember the comment. The three helpers reuse the same small integers for unrelated units, so a value copied from one helper into another would compile and quietly pick the wrong prefix. The variable name uinttype is also a misspelling. The power and voltage helpers already call their variable intunit, so I am renaming it to match.

I am using the named unit constants (UNIT_mA, UNIT_A, UNIT_KA, UNIT_mW, UNIT_W, UNIT_KW, UNIT_LMW, UNIT_GW, UNIT_V, UNIT_KV, UNIT_MV, UNIT_GV), which are probably already defined alongside these helpers. I am not inventing a new scheme. I considered enums, one per quantity, which would give type safety. But the power formatter exposes intunit to its callers, and an enum would change that contract for code I would have to check first. Constants keep every signature and stored value as it is. The meaning of UNIT_LMW is unclear from its name. Its position says it stands for the "M" prefix, so I am using it there.

Two things make this correct only if the constants have the right values. First, each must equal the literal it replaces: mA, mW and V are 0; A, W and kV are 1; kA, kW and MV are 2; LMW and GV are 3; GW is 4. Otherwise the default branches change meaning. For example, the current suffix switch falls through to "k" for anything that is neither mA nor A, and the power switch falls through to no prefix. Second, the constants have to be compile-time constants. They serve as case labels, and UNIT_V initialises a byte in TranVstring, so they need to be const values that fit in a byte. Within each switch they must also be distinct, or the compiler will reject duplicate labels. I need to confirm all of this where the constants are declared.

The out-of-range path in GetAunitdot still sets the unit to kA and divides before returning "OL K". That assignment has no effect, as the existing comment says, and I am leaving it alone. This is only a renaming pass, and the branch structure, thresholds and divisors all stay as they are. The comments that spell out "0 mA / 1 A / 2 kA" remain accurate if the values hold.

A test should fix the output strings at every unit boundary so any drift in a constant's value shows up. For current, it should cover aprecision_no below 1, below 4 and at 4 or above, plus the 1000000000 threshold that produces "OL K". For power, it should produce each of the m, k, M and G suffixes as well as the plain W case. For voltage, it should use inputs just below and at 1000, 1000000, 1000000000 and 1000000000000. It should also check that a value under 10 in volts still gets two decimals.